The text-marker code no longer builds. The TextMarkerType members it switches on have been given shorter names: the OnTheFly prefix is gone, and the code-smell severities now put the severity first. The bare VisualStudioVersion reference in the VS2010 check is also ambiguous now. This file has to compile again against the updated types, and each marker type must still map to the same shell marker ID. The dead-code classification behaviour under Visual Studio 2010 must not change.

Today the switch that turns a TextMarkerType into a shell marker ID uses the old member names: OnTheFlyHint, OnTheFlyWarning, OnTheFlyError, CodeSmellLight, CodeSmellModerate and CodeSmellSevere. The enum now calls these Hint, Warning, Error, LightCodeSmell, ModerateCodeSmell and SevereCodeSmell. I rename each case label and keep it pointing at its existing constant: Hint stays on IID_OnTheFlyHintMarkerId, and LightCodeSmell stays on IID_CodeSmellLightMarkerId. The constant names keep their old form, so it is easy to pair a case with the wrong ID by accident. I will check each pair one by one. DeadCode and DuplicateCode keep their names and need nothing.

The second problem is the VS2010 check, which compares VisualStudioManager.Version to a bare VisualStudioVersion.Dev10. Across the project, usings are being rearranged, and other files add aliases for CodeRush, TextDocument and FormattableString to resolve clashes. So the short name probably now resolves to more than one type. I fully qualify it as DevExpress.ZenmeRix.Common.VisualStudioVersion rather than add a using alias. It appears once here, and an alias would add noise for a single use. I still need to confirm that VisualStudioManager.Version really returns that type, so the comparison does not silently become a mismatched enum.

Any other place that switches on the old enum names will fail to compile the same way. The build will surface those. A useful test would go through every TextMarkerType value and check the returned ID against the expected shell constant, since a swapped pair would still compile.